When typing Hindi with the Kruti Dev keyboard, the text box and the session's TypedText show the raw Kruti Dev keystroke letters (like "dke gS") rather than the Devanagari they stand for. Typists should see Devanagari as they type. The text that is recorded and compared against the original should stay in the Kruti Dev form, so marking is unchanged.

Right now the refresh method joins `_units`, runs the buffer through `Opts.Engine.Render` when an engine is set, stores the result in `_typed`, and hands `_typed` straight to `_box.ShowText`. `TypedText` returns `_typed` too. For a Kruti Dev engine, `_typed` holds the Kruti Dev keystroke string. That string is what matching and the raw record need, because the original (`OriginalRaw`) is also in Kruti Dev. But it is unreadable on screen. I don't want to convert `_typed` itself, since marking and raw output would then compare Devanagari against a Kruti Dev original. So I'm adding a separate `_shown` field. It holds `KrutiDev.ToUnicode(_typed)` only when `Opts.Engine?.Kind` is `EngineKind.KrutiDev`, and plain `_typed` otherwise. The box and `TypedText` use `_shown`, and `_typed` stays internal. This needs the `GT.Core.Keyboards` using. Any callers of `TypedText` that expect the raw form probably need a look.

The test should use a Kruti Dev session on "dke gS" and type it, including the shifted S. It should then check three things. `TypedText` should equal `KrutiDev.ToUnicode("dke gS")`. The box text should equal `TypedText`. After `Finish`, the raw typed and original values should both still be "dke gS".